In G071_SrvTeikyoInput01, rows loaded from saved service records whose next-day flag is set do not show a tick in the 翌日 column. Registering can then lose the flag. A saved next-day row should show as checked when the screen opens and should keep the value 1 when re-registered.

While loading the detail grid, the code puts NEXTDAY_FLG into the NEXT_DAY cell with ToString, so the cell gets the raw string "1" or "0". NEXT_DAY looks like a checkbox column that expects a Boolean. A string does not show as checked, and saving probably does not turn it back into "1". The simplest fix is to compare the string with "1" during load and store the Boolean result. I am not changing the column type or the save path. Null or blank flags become False, which is what I want.

The same string assignment exists in G072_SrvTeikyoInput02, and it needs the same fix. Row paste and item paste copy cell values around, so those paths also need to put a Boolean into NEXT_DAY. A test should seed a record with NEXTDAY_FLG = '1', check that FormattedValue is True after load and after a row copy-paste, then register and assert that every stored flag is "1".